The test host starts with an empty biome configuration folder, so nothing covers the case where a biome's configuration file is already on disk from before and belongs to another biome. I want the fixture to put such a leftover file in place before the host starts. Then a test can check that only that biome is rejected, that the rejection is logged, and that the existing file is kept rather than overwritten.

Right now the fixture's constructor copies the library and the test assembly into BepInEx/plugins. It copies every *.jalletix file from the Data folder under the test output into plugins/JALLETIX_Biomes and then calls Host.Program.Start. BepInEx/config/JALLETIX_Biomes is never seeded, so whatever the library finds there at start is only what it wrote itself. To test a conflicting file, for instance a tests-marsh file whose ID says tests/other, that file has to exist before Start runs. Writing it from inside a test would be too late, because bundles are discovered once at start.

I will keep such files as *.cfg in the same Data folder and copy them into the config folder. Rather than add a second copy loop, I am pulling the loop into a small CopyAll(from, pattern, to) helper. It creates the target directory and copies each matching file by name, and both copies use it. File.Copy without overwrite is fine because GameFolder is fresh for each fixture, though that is worth a glance. The existing bundle test asserts a single file in the config folder, so it has to expect two now: the leftover plus meadow's. The marsh test should check the log message, that GetConfig returns null for tests/marsh, and that the file still holds the other biome's ID.